The scene-building code in the Host Scenes class carries its own small lookup helpers. One fetches the main camera by tag, and one finds a single component of a type in the scene. Both only repeat what Unity already offers. They add indirection and boilerplate across several partial-class files. I want the scene builders to use Unity's own lookups directly, and the scenes they build should not change.

Right now MainCamera() calls GameObject.FindWithTag("MainCamera").GetComponent<Camera>(). BuildDecorations uses it, and so do the close-button and shop-panel builders in another partial file. FindObject<T>() wraps Object.FindObjectOfType(typeof(T)) with a cast, and I only see it used when filling sounds.allSoundEffects from BigWinController and PlaneScript. Camera.main already returns the enabled camera tagged "MainCamera". The generic Object.FindObjectOfType<T>() already returns T. So both helpers can go, and each call site can use the engine call directly. I write UnityEngine.Camera.main in full at every call site, not only in BuildDecorations, where the local is named camera in lowercase and so does not clash with the Camera type. The qualified name keeps it clearly apart from any Camera member or alias in scope, though I still need to confirm one exists.

One edge case: Camera.main only counts enabled cameras with the tag. The old helper took the first tagged object and read its Camera component. If the main camera is disabled at build time, the result may now differ, so I need to check when these builders run. I also need to search the Scenes partials for any other MainCamera or FindObject callers, so removing them doesn't break the build. A test should build the scenes and check that the close button, the shop background and IAPPurchaseButtons all get the tagged camera, and that allSoundEffects holds both clips.